Risker characters cannot take part in the "thinking" behaviour that other systems expect of actors. There is no way to ask whether a risker has already been rescued. There is no cooldown that limits how often one may think. Nothing can show a thought bubble over its head. Riskers should expose all of this so the surrounding AI and UI can work with them like other actors. A recycled risker must not carry a stale cooldown or a leftover bubble into its next use.

RiskerActor today keeps its vo, a last-time store and a list of assigned BuildProxy works. Its Recover clears those two collections and calls base. It has no notion of thinking. Code that wants a risker to show a feeling bubble, respect a think interval, or skip riskers that are already aided has nothing to call. Rescue state already lives in JobModel through IsAided(Id), so IsRescued can be a thin read of that and needs no copy of state on the actor.

For the cooldown I store an absolute timestamp, TimerHeap's Timestamp plus a fixed 15 seconds. Callers then compare against ThinkTimeCd, and UpdateThinkCd resets it. A countdown ticked every frame would be the other way, but a timestamp is cheaper and fits how the timer heap is used. There is no feeling a risker can express yet, so GetValidFeeling returns ActorFeelingType.None. Callers should probably treat None as "don't pop".

The bubble is an ActorThinkingPop. I take it from PoolManager on first use and attach it to m_Root, then reuse it. Each Show syncs its Visible with the actor's own, so a risker hidden at the time of Show never shows a floating bubble. The main edge case is pooling. Recover has to zero the cooldown and return the bubble to the pool, and it must null the field so a reused actor builds a fresh one. Tests should pin down three things. A new or recycled risker can think at once. After UpdateThinkCd it cannot think until 15 seconds later. Recover leaves no pop behind. IsRescued should also be checked so it matches JobModel.